Every screen's pull-to-refresh passes its own hard-coded 10000 timeout to the server refresh. The overscroll guard compares the SDK level as a bare integer cast. The refresh timeout should come from one shared project setting so it can be tuned in one place. The version check should read clearly by release name.

In this screen the swipe handler calls UpdateManager.RefreshDataFromServer with 0, 10000, false and "PullToRefresh". Other screens pass the same literal, and some write it as 10 * 1000. Nothing ties these values together, so changing the timeout means editing every activity and hoping none is missed. I'll point all of them at Misarex.Constants.TimeoutOnline instead. Before relying on it, I still need to check what value it holds and whether other online calls already use it. If it differs from 10000, pull-to-refresh waits differ from today. In the screens whose comments mention the 10 * 1000 argument, that part of the comment goes too.

The guard before setting OverScrollMode casts SdkInt to int and compares it with 10. Comparing against BuildVersionCodes.GingerbreadMr1, which is API level 10, keeps the same boundary. Equal and higher levels still set OverScrollMode.Never, and lower ones still skip it. A test should pin down that boundary and that the refresh passes the shared timeout.